The update download loop stores each chunk's byte count in a long. Because of that it has to cast back to int every time it writes the chunk to the file. This makes the copy loop noisier and more awkward than it needs to be. The loop should use the type that ReadAsync returns. Download behaviour should not change.

In UpdateService, the download loop declares readTotal and read together as long. ReadAsync on the input stream returns an int, which is then widened into read. When writing, the loop slices buffer.AsMemory(0, (int)read), so it has to narrow the value back. The cast can never lose anything, because read is bounded by the 1048576-byte buffer. Still, the round trip through long obscures what the value is. I'll declare read as its own int and leave readTotal as long, since it sums a whole body that can exceed int range. The write then takes read directly.

Adding an int to a long widens implicitly, so readTotal += read stays the same. The loop condition, the clamped progress logic and the file-stream setup are untouched. Nothing else depends on the type of read. There is no behavioural edge case, so a test only needs to confirm that a download above 2 GB still reports the correct total and that the file bytes match.